The WMS home section misbehaves in three related ways. The auto-docs requests view model is set from a background thread and fails to reach the UI correctly. If the query behind the transfer functionalities fails, the whole functionality build stops and later items never appear. And when a functionality without its own panel is selected and the current panel isn't offered for this WMS type, the view falls back to Trips even when Trips isn't offered either. I want the UI updated reliably, the build to finish with a visible error when transfers can't load, and a valid fallback panel.

The setter of WMSAutoDocsRequestsViewModel uses Dispatcher.CurrentDispatcher.Invoke. Its own comment notes it is called from the worker thread in _initializeNotifications. CurrentDispatcher returns the dispatcher of the calling thread, so the invoke runs on the worker, not the UI thread. The field assignment and NotifyPropertyChanged therefore happen off the UI thread, which is the opposite of the intent. Application.Current.Dispatcher is the UI dispatcher, so switching to it actually marshals the call. I'll keep the synchronous Invoke rather than BeginInvoke so callers still see the value set when the setter returns.

In the functionality build, _buildTransferFunctionality is awaited in sequence with the return and inventory builds. An exception there, probably from the deposit query, propagates and skips everything after it, including the pallet-movement-return block. I'll wrap only that call and report the message with NotificationAlertManager.Send and NotificationType.Error, which needs the NotificationAlert namespace imported. The other builders are left unguarded on purpose, so the change is scoped to the known failure. A test should make the transfer build throw and check that later functionalities are still built and an error notification is sent.

For the content-type fallback, the existing code checks ContentTypesComboItems.ContainsKey(SelectedContentType) and then forces ContentType.Trips without checking that Trips is in the dictionary. Taking the first key offered guarantees a valid selection whenever ContentTypesComboItems has any entries. One edge case: if ContentTypesComboItems were empty, FirstOrDefault would give the enum default. I'll check whether that can happen. The ordering of "first" depends on how the dictionary is filled, so a test should pin which panel is chosen for a WMS type that lacks Trips.